Answers in this prompt dialog lose information for two operators. When a "not between" answer is submitted, the second bound is dropped. When the operator label shows the "different" wording, it is not read as not-equal. Both operators need to produce complete, correct answers, because otherwise the filters they build come out wrong.

When the answer is built, the second value is copied from _valueTextBox2 into AnswerValue2 only if the operator is MOIOperatorTypeBetween. A not-between answer needs two bounds just as a between answer does, but it reaches the caller with no second value. This is a plain omission, so I am widening that condition to also accept MOIOperatorTypeNotBetween. Nothing else in that block needs to change.

The operator code is found by comparing _operatorLabel.Text against localized strings from GetEVRELOROfficeString. MOIOperatorTypeNotEqual is only matched by the "MOZ_PROMPT_OPERATION_NOT_EXACTLY" string, yet the label can probably also show "MOZ_PROMPT_OPERATION_DIFFERENT". That text currently fails this branch and falls through to whatever comes later in the chain. I am adding it as a second match for NotEqual rather than giving it its own operator, since both wordings mean the same thing. I should check what the chain falls through to, and whether any other localized labels are unmatched. Tests should confirm that a not-between answer keeps both values and that the "different" label maps to NotEqual.